Weekly, monthly, yearly and intraday bar calculations drop the final period. Only completed bars become entries. The closing price and date of the current, unfinished week, month, year or interval are folded into the previous bar instead of forming a bar of their own. So the latest data shows up as a wrong close on an old bar. A range that never crosses a period boundary gives no bars at all. Each calculation should give one bar per period, the last one possibly still in progress, with its own open, high, low, close, volume and date.

Today, once the loop over the daily or intraday prices ends, each of clsCalcIntraday, clsCalcMonthly and clsCalcWeekly sets PriceCount from Col.Count. If the count is positive, it takes Col.Item(PriceCount), the last completed bar, and overwrites its Close and DateOfTrade with the running Close and EndOfBarDate. The high, low and volume gathered for the trailing period go nowhere. That bar keeps its own open, high, low and volume but gets a foreign close and date. With no completed bars, ReDim(-1) leaves every output array empty, even though prices exist. clsCalcYearly follows the same pattern with newPrices and cPrice.

Reporting the trailing period as a bar of its own is the honest fix. I will build a fresh entry from Opens(OldBar), the accumulated High, Low, Close and Volume, and EndOfBarDate, then add it to Col. PriceCount must be read only after that add, so the arrays are sized to include it. The guard becomes LastPrice >= FirstPrice rather than a non-empty collection. An empty range then still leaves zero-length arrays, while a range inside one period yields exactly one bar. Yearly gets the same treatment using Opens(lngFirstRecord), dblHigh, dblLow, LastClose and lngVolume. The comments about when the arrays come out empty need rewording, and so does the class summary, which currently promises only completed bars.

Price is reused for the appended entry. If it is a reference type rather than a structure, adding it could alias an entry already in Col, so that still needs a look. I also need to confirm that OldBar, and lngFirstRecord for the yearly case, point at the first price of the trailing period when the loop exits.

A test should pin this down with a range spanning a partial week and month boundary: Thursday 27 June to Monday 8 July 2024, with closes 1 to 8. Weekly closes should be 2, 7 and 8, and the in-progress week's date should be 12 July. Monthly closes should be 2 and 8, with volumes 3 and 33, which shows the trailing volume is summed. Yearly gives a single bar closing at 8. For intraday, six stored minutes at one-minute frequency should give six bars, closing 1 through 6.